The hex grid's conversion between map coordinates and world positions treats rows as growing towards +z. The rest of the map code has rows growing towards -z, namely the camera bounds in MapSceneLogic and the rows that GetGridArea loads ahead of the camera. As a result, a tile's computed ground position does not match where the map puts it. Tapping a known tile such as the player's own castle lands on the wrong spot, and a world point maps back to the wrong row. The conversion should follow the map's real row direction.

Right now GridToWorld places row y at worldZ = GridRadius·√3·(y + half for odd columns), which is positive z. The summary comment agrees with this: rows run towards +z and odd columns sit half a row up. MapSceneLogic's camera bounds and GetGridArea's look-ahead both run rows towards -z, though, so the two disagree on direction. I plan to negate the z term in GridToWorld. Odd columns then sit half a row further down, which is still the same half-row offset. WorldToGrid also has to negate worldZ before the cube rounding, or the round trip breaks. The x axis stays as it is. Flipping z only in callers would spread the sign across every user, so I keep it here in the one place that defines the layout.

The class comment needs to state the new direction and say why it is that way. A test should tap the lord's tile from its grid position and get MapOperateView for that castle. It should also check that dragging upwards moves the camera to a smaller z, that WorldToGrid gives a row greater than the castle's, and that this row equals MapDatabase.mapPosY.